A list fed a parent/child hierarchy shows the wrong rows. Without an ItemTemplate, parent and child rows ignore ParentItemTemplate and ChildItemTemplate. Tapping a parent does not collapse or expand its children. Both should work so hierarchical lists can be used as intended.

When the source changes, OnItemsSourceChanged sets ItemsSource to a fresh collection from ConvertItemsSource. The _items field is readonly and never points at that collection, so it is probably still the one created in the constructor. The tap handling probably inserts and removes children through _items, so its edits land on a collection the control no longer displays. I could refill the existing _items in place. Since ConvertItemsSource already builds an ObservableCollection<object>, I will instead drop readonly and assign the result to both _items and ItemsSource. That keeps the two in step.

For the cells, Xamarin.Forms calls CreateDefault when no ItemTemplate is set. I will override it to pick ParentItemTemplate for a ParentListItem and ChildItemTemplate for a ChildListItem. It falls back to base.CreateDefault when the template is null or does not produce a Cell. A DataTemplateSelector would take over the ItemTemplate slot that callers may want to use themselves.

Tests should pin down:
- the flattened row order;
- each cell's template and BindingContext;
- a tap that collapses the children and a second tap that restores them, with IsExpanded toggling;
- taps on a parent without children, or on a disabled list, that change nothing.

To share the Parent and Child test types, they move out of ModelTests to namespace level.